Coordinate system bounds written with a minus sign, a decimal point or surrounding spaces are silently dropped when the table loads, so those systems get no bounding box. Blank or comma-less lines in the vertical table also break loading. Both tables should load such real-world data correctly.

Today LoadTable only stores a system's bounds when all four bound tokens match ^\d+$, so any negative, fractional or space-padded value is skipped even though double.Parse would accept it. Western longitudes are negative, so this is not a corner case. I'll gate the bounds on double.TryParse for all four tokens instead, keeping the existing double.Parse that follows. LoadVerticalTable indexes tokens[1] unconditionally, which throws on a blank line or one without a comma. It also never disposes its reader. I'll skip lines with fewer than two tokens and wrap the reader in a using block.

The test should load fixture files rather than build the domain by hand. It should check that a negative decimal MinX such as -100.5 comes back from LookupMinX(9001), and that IsXYInBoundingBox holds for a point inside those bounds. On the vertical side, a real NAVD88/2006.81 pair should be found despite a malformed line in the file, and a pair that is absent, 2004.65, should not be.